When the hosted environment process fails during startup, for example with too few arguments, the error is logged and swallowed. The process then keeps running with no environment that could ever stop it, and a later Stop throws. The process that started it never learns of the failure. A failed start should end the process with an error, and Stop should still end the process cleanly.

Right now Initialise parses a fixed argument order: host name, console flag, variation, package, config path, parent process id. Any exception, such as a bad bool or a missing argument, goes to a catch that only writes "Initialise - The environment could not be started" to stderr. If the failure comes before Environment is created, the process is orphaned. Stop then calls Environment.Stop() on null and throws. I want the catch to exit with code 1 when Environment is still null, so the launcher sees a non-zero exit. If the environment exists but failed to initialise, I leave things as they are, because it still stops with its parent.

Stop also needs a null guard. With nothing to stop, it should exit with code 0 rather than throw. Tests should check two things: too few arguments ends the process with exit code 1, and Stop before the environment exists exits 0 without throwing.